In LoadAddins, the loop variable for each import add-in is named `add`. That reads like a verb, or like a collection's Add method, right next to the `DropDownItems.Add` call. The loop should read clearly as iterating add-ins, with no change in how the import menu is built.

LoadAddins clears mnuImageImport's drop-down items. It then walks the add-ins from Helper.GetAddins whose Category, lowercased, equals "import". For each one it creates a ToolStripMenuItem titled with the add-in's Name, stores the add-in in Tag, wires Addin_Click, and adds the item to the menu. The loop variable and the lambda parameter in the Where filter are both called `add`. That name is easy to confuse with the `Add` method called a few lines below. I want to rename both to `addin`.

This is a pure rename within the method. The filter, the menu text, the Tag value and the click handler all stay the same, so Addin_Click probably still reads Tag as before. I keep the lambda parameter and the loop variable under one name for consistency. This is legal in C# because the lambda's scope ends before the loop body. Nothing outside this method refers to these locals, so no other change is needed. A check only needs to confirm that the import menu still lists the same add-ins with the same names.